The ScreenShareServer code is noisy with fully qualified names, such as System.Text.Encoding, System.Globalization.StringInfo and types spelled out with their ValraLor namespaces. It also carries a redundant cast, and some limits that already exist as named constants, like the 256 connection caps and protocol version 1, are repeated as bare literals. This makes the partial class harder to read and lets the literals drift from the constants. Please tidy these spots across the partial class files so names are short and each limit is stated once. Runtime behaviour must stay exactly as it is.

In this part of ScreenShareServer, the transcription fields are declared with their full ValraLor.Transcription prefix. The ended-session notice, the private-chat relay and the error reply each call System.Text.Encoding.UTF8.GetBytes. The key-frame throttle check multiplies KeyFrameRequestThrottleSeconds by (long)TimeSpan.TicksPerSecond. TicksPerSecond is already a long, so that cast changes nothing. The comparison against nowTicks - lastTicks gives the same result without it. The sibling partial files have the same habit with FileLogger, StringInfo, Buffer, DateTime and LicenseSecurityPolicy, and with the web gateway grant store.

The real risk is in the other files. The connection semaphores are built with a literal 256 even though MAX_MAIN_CONNECTIONS and MAX_AUDIO_CONNECTIONS are declared with that value. The handshake compares ProtocolVersion against a literal 1 rather than CurrentProtocolVersion. I will point those at the constants so that changing a limit changes it everywhere. For the names, I prefer short names backed by using directives or global usings over keeping the prefixes. The shortening only compiles if each file has the right namespaces imported: System.Text here, ValraLor.Transcription, and probably ValraLor, System.Globalization and the licensing and web gateway namespaces elsewhere. I still need to check where those imports live. I also need to make sure no short name becomes ambiguous, for example a project type called Encoding or Buffer.

One point I should not overlook is the rejection log message. It still says "server requires 1." as literal text. After the switch to the constant it would be more honest to interpolate CurrentProtocolVersion there as well, so that the message follows the check. I also want to rename the tuple element names on gatewayImageTransfers to describe their contents, since those names only affect readability. And the rooms-lock comment should stop making claims beyond what the code needs to explain.

Nothing here should alter behaviour, so existing tests ought to pass unchanged. Any test I add should pin the things that could drift. The first is the key-frame throttle boundary: just under the throttle window rejects, at or past it allows. The second is that a handshake with ProtocolVersion other than the server's gets UPDATE_REQUIRED. The third is that the chat length check still counts text elements, not UTF-16 chars.